Other parts of the game need to know which gift box (Wood, Silver or Gold) is attached to a given level, so they can show the player the upcoming reward. Today the level gift controller can only say whether a level is a gift level at all. It should also report the box type, and give a clear "no gift" answer for levels without one.

Right now the controller holds lstLevelGiftDetails, where each entry pairs a Level with a GiftType. The only outside query is CheckIfGiftLevel, which answers yes or no. A caller that wants the box type has nothing to call, except by reaching into the list itself. I want one accessor that takes a level number and returns the GiftType of the matching entry. Some levels have no entry, so I need a sentinel for that case. I'll add None = -1 to GiftboxType. I keep the existing values 0–2 as they are so that any stored or serialized values keep their meaning, and I add the new member last. I'd rather use a sentinel than throw or return a nullable. The sentinel keeps call sites simple, and it doesn't alias Wood, which is the type's default value.

The lookup uses FindIndex and checks the index against -1, so an unmatched level never indexes the list. If the list holds duplicate levels, the first match wins. A test should cover three cases: a listed level returns its own type, an unlisted level returns None, and CheckIfGiftLevel still agrees with whether the result is None. Any switch statements over GiftboxType probably need a look for the new member.